The KeyPress handlers on this store-assignment form spot the Enter key in mixed ways. Some compare against the magic number 13 cast to char, and others compare the char straight to the integer 13. That makes intent unclear and invites copy-paste drift. I want all four handlers to test for Enter in one readable way, and assignment should behave exactly as it does now.

The four handlers are the user grid, the warehouse grid, cmbBodegas and cmbUsuariosGeneral. Each triggers its assignment when e.KeyChar equals 13, the carriage return that Enter produces in KeyPress. The two grid handlers write `(char)13`, and one of them carries a comment that spells out "char 13". The two combo handlers compare the char to the int literal 13, which works only through implicit widening. All four behave the same, but a reader has to know that 13 means Enter.

I'll write each condition as `e.KeyChar == (char)Keys.Enter`. Keys.Enter is 13, so the cast yields '\r' and runtime behaviour does not change. This needs System.Windows.Forms to be imported, which is probably already the case since KeyPressEventArgs comes from there. I could use a '\r' literal instead, but it is less obvious to readers than naming the key. Moving to KeyDown with e.KeyCode would change event timing and how the editors' own handling interacts with it, so I'm keeping the KeyPress events. The null guards on the focused row and on EditValue are unchanged. A test should confirm that pressing Enter still assigns the focused user or warehouse, or the combo selection, and that other keys still do nothing.